There is no test coverage for the stock and lot reports: the stock-by-product report and the stock-by-lot report cannot be exercised yet. The shared report-test helpers only create products, sales and payments. They cannot put stock into a warehouse, and they cannot record warehouse entries or exits tied to a lot. Tests need to seed that data so these reports can be checked end to end.

The helper class in the reports test namespace already builds fixtures with raw SQL through Visor.Sql and Nuevo. For example, Cobro inserts into cobroventa with a RETURNING clause. Nothing there touches productoalmacen, movimiento or detallemovimiento. The stock-products test needs per-warehouse quantities, including a zero row and one product spread over two warehouses. The lot test needs entries and exits tied to an idlote, plus a movement with no lot that must not show up.

I'll add Stock, a one-line insert into productoalmacen in the same style as Cobro. I'll also add Movimiento, which creates the movimiento header, takes its id through Nuevo, and inserts one detallemovimiento line. Keeping it to one product per movement keeps call sites short. The optional lote uses 0 to mean "no lot" and writes NULL in that case. The movement code gets a unique suffix from Unico so repeated runs don't collide. The Stock insert relies on productoalmacen's column order being product, warehouse, stock, and that probably still needs a check. The tests should pin down that lot stock is entries minus exits (10 in, 4 out gives 6.00), that an unlotted movement is excluded, and that product stock is summed across warehouses (5 plus 3 gives 8.00).